In the DocumentSaved handler, once WorksharedSessionStarted is awaited, the rest of the handler, including its catch and finally blocks, can resume off the Revit thread. Any Revit API work or cleanup there then runs on a thread Revit does not allow. It should stay on the Revit thread.

Right now the DocumentSaved handler awaits ClientSyncManager.Instance.WorksharedSessionStarted with ConfigureAwait(false). The comment on that line even warns that nothing touching the Revit API may follow it. But the await sits inside a try whose catch and finally blocks run after it, and those can resume on a thread-pool thread. The handler is probably raised on the Revit thread with a synchronization context in place. Any cleanup, logging or document access in those blocks that expects the Revit thread is then at risk. Keeping the comment and auditing every later line would be fragile.

I'll drop ConfigureAwait(false) so the continuation goes back to the captured Revit context. I'll also reword the comment to say why. One edge case: if no context is captured, the behaviour is unchanged. Deadlock is a concern only if something blocks synchronously on this task on the Revit thread, and that still needs a look. A test should check that the code after the await runs on the original thread.